When the Excel update screen is run with all columns selected, the certificate signer (NguoiKyGCN) is taken from the wrong spreadsheet column. The signer name should come from the column that actually holds it, so parcels stop getting a wrong value in that field.

In the import loop, the NguoiKyGCN clause is built from drData[79], in both the Unicode branch (through fc.ConvertToLegacy) and the plain branch. Column 79 is not where the signer sits in the row layout: the signer is in index 81, so the parcel gets whatever value is in 79. I'm switching the emptiness check and both value reads to index 81 together. If only some of them change, a filled 81 could be skipped, or the wrong column could be written. The quote escaping and the else branch stay as they are. Other indices near this block probably deserve a look for the same kind of off-by-two error, but I'm only touching the signer here.

The test builds a Mellaza workbook row that puts distinct values at 79, 80 and 81. It loads the row through GetTableExcel, chooses rbAll, clicks btnChuyenThongTin, and then checks that ThuaDat.NguoiKyGCN equals the value at 81. That way a regression back to 79 fails clearly.